Undoing a Complete does not reliably put the archived items back. After I mark a file as done and it moves to the Archive, choosing Undo from the app menu should return it to the folder it came from and remove it from the Archive. Afterwards Undo should have nothing left to take back. Completing also has no automated coverage, including the case where the Archive already holds a file with the same name and the new one has to get a free name. Undo needs to work, and both behaviours need tests so they stay working.

The undo path for moves groups the remembered items by folder so that each folder gets one move call, as its comment says. It then picks the items for each `dir` by checking `Path.GetDirectoryName(p.Value) == dir`. The comment says the grouping is by original folder, and that is probably held in the key. The value is probably where the item went, such as the Archive. If so, no entry matches the folder being restored, the source array comes out empty, and undo moves nothing back. The fix is to compare on `p.Key`, which matches the comment. `GetRenameNewPath` still maps each pair to the path the item sits at now. I'll check that it reads the value side for this. I could instead rework how the pairs are stored, but the other callers probably rely on the current key/value meaning, so changing the predicate is the smaller, safer edit.

Most of the work is tests. One test completes a single selected file and expects the listing to drop it and the file to appear under `Window.Archive.DefaultPath`. I want it to cover the name clash too. A new file with the same name is written into the folder, waited for in the listing, and completed again. The Archive copy has to come out as "done (2).txt" with the new contents, which shows it was not overwritten.

A second test completes a file and waits until it exists in the Archive and `Handlers.UndoText` reports `App.UiStrings.UndoArchive`. It then raises the menu-opening handler by reflection, because that handler sets the menu item's text. The test asserts the item reads the archive undo label, clicks it, and waits for both names to be listed again. It also checks that the Archive no longer holds the file. Opening the menu once more must leave the undo item disabled, which pins down that undo fires only once.